Scenario 3, Mr Smith after his operation, cannot be played in the example/Play build. Its scene, "room_module1_scenario1", has no builder, so choosing scenario 3 from the start screen gives a ward without his tubes, bed remote, nurse Anna, glucose pen, sickness bag, phone or valuables dropzone. The other ward scenarios already load this way. Starting scenario 3 should produce a working room where the handover runs, the tube and dropzone events move the scenario state, and the escalation, the hard end and the colleague and vomit branches can be reached and tested.

Today RegisterRooms registers a builder for "room_module2_scenario1" (Room2) and calls RegisterRoom4 and RegisterRoom5. Those last two probably live in other parts of the partial Scenes class and register "room_module3_scenario1" and "room_module1_scenario2". Nothing registers "room_module1_scenario1", which is scenario 3's scene. So "StartScenario 3" probably loads a room where no Scenario3 object exists and its serialized references are never filled. The builder is what is missing, and the Room3Tests I am adding will drive that path.

I will write a Room3 method shaped like Room2 and Room5 and use the same helpers: Ward<T>, Child, Place, Set, Sound, Device, Dropzone and MeasuringDevices. Scenario3 needs a Scenario3RopeManager with one Standard material per tube name: Catheter, Infusion, Drainage, BedsideAlarm and BedRemote. Those fields are private, so they go through Set with "_material" + name, the same way Room5 sets _materialBedsideAlarm. It also needs a BedRemote with its beep sound and the two dialogue anchors, which I look up with GameObject.Find because the common ward provides them. Nurse Anna is placed at (10, 0, 1), which is the same point as LocationNurseStation, and LocationNursePatient goes at (1, 0, 1). The test asserts Anna is back at x == 10 after the handover, so her start point and the station point have to match. Room5 builds a whole new patient object, but I will reuse the ward's PulseSystem for _pulseSystemSchmidt. The field name is odd for Mr Smith, but it is the reference the class expects.

The interactive items use existing PatientItemType values. The glucose pen uses glucosePen with a fingertip dropzone that raises GameEvent.useGlucosePen. The sickness bag uses scenario2IllnessBag, and its dropzone raises scenario3_gavePatientSicknessBag. The phone uses scenario2Valuable, and its dropzone raises scenario3_gavePatientValuable. I reuse the scenario 2 item types rather than adding new ones, since the dropzone matching only needs a type to agree. The phone starts inactive, probably because the scenario shows it only when the valuables come up. _glucoseMeasurementObject points at the Glucometer that MeasuringDevices creates, so that call has to come before the lookup.

Some objects the scenario toggles itself: _objectBorrowColleague, _interfaceObjectHandleVomit and _vomitInterface. They are made as children of the scenario and set inactive, using the same hidden loop as Room2. If any of them started active, a branch such as the colleague borrowing the glucometer would show while its setting is 0. There is one edge case to check. Room4 has to clear the dropzones' placeholder held item on scene load. I should see whether the three dropzones here hit the same issue, with the first device filling a zone it cannot then enter. For now I leave that alone unless a test shows it.

The tests should pin down that the handover dialogue smith_01 appears and Anna returns to the station. Finishing only the infusion leaves the state at 0, and finishing the catheter as well moves it to 1. Left unattended, the state stays 0 at 90 seconds, reaches 2 just after 100, then 4, then the smith_13 hard end loads "end". After state 1, checking on the patient should hold the complaints off.